Many call sites still cast the result of Unity's Instantiate, or cast list elements that are already the right type, with "as" or a C-style cast. These casts are redundant now that Instantiate is generic. They clutter the code and may be hiding type mismatches. Remove them without changing behaviour.

In FriendsDisplay, m_friendGroupPrefabs and m_friendGroupEntries are probably typed as lists of EverFriendsGroup. Indexing them already gives that type, so the "as EverFriendsGroup" casts do nothing. Likewise GameObject.Instantiate(prefab) resolves to the generic Instantiate<T>, which returns T. The "as" after it changes nothing. The null checks on prefab and friendGroup still make sense: list slots can be null, and Unity's overloaded null check catches destroyed objects. They stay as they are. The other call sites follow the same pattern, dropping (GameObject) or "as GameObject" where the argument is already a GameObject, or "as PlanetUI" or "as GuildMenuView" where the prefab has that component type.

One thing to watch is any argument typed as UnityEngine.Object rather than a concrete type. There the non-generic overload returns Object, and removing the cast would fail to compile. The compiler flags these, so I will check each call site before touching it. No runtime test is needed. A clean build and unchanged friends-group spawning confirm the change.